The DX4600 source code in ObraNia still uses its own names for codecs, server models and recording save types. These names do not match the enums in the DXSharp DX4600 binding that the connection and frame data now report. As a result, the default-codec choice, the codec-to-media-subtype mapping and the image-flag mapping do not line up with what the SDK delivers. The goal is for this code to work directly on the SDK's values. Every model, codec and save type must keep its current behaviour: the same default codec, the same DirectShow subtype and the same image flags.

Today GetDefaultCodecType casts the recorder to Dranetia4600Source and switches on its connection's server type. Dx8000 and Dx4000 get Xvid, Dx8100 gets Dranetia, and EnduraNVR and any unlisted model fall to H264. The codec mapping sends Mpeg4, Mpeg4_2 and H264 to MEDIASUBTYPE_INTEGRAL_H264, Dranetia to MEDIASUBTYPE_DX8100, and MJpeg to MEDIASUBTYPE_MJPG. Everything else, Xvid included, goes to the 4600 Xvid subtype. The frame code maps TimeLapse, MotionDetection and Alarm save types to the continuous, motion and alarm image flags. Any other save type leaves dwImageFlags at its default. All of these cases except H264 use names that the DXSharp enums do not have. The connection's ServerType property and the frame data now carry DXSharp types.

I want to switch every case label to the SDK members and leave each branch body untouched, so the mapping stays as it is. The DX4000 and DX8100 labels become SERVER_DX4000 and SERVER_DX8100, and the save types become R_NORMAL, R_MOTION and R_ALARM. I will write the server type fully qualified as DXSharp.DX4600.ServerType, because a bare ServerType is probably ambiguous with a similarly named type elsewhere in the source namespace. Keeping a separate client-side enum plus a translation layer would be more code, and it could drift again.

The binding does not yet cover everything this file needs, so the enums have to grow. ServerType needs DX8000 and EnduraNVR members. CodecType needs Xvid, Dranetia, Mpeg4_2 and a DVD value. I will append all of them after the existing members: after SERVER_DX4800 for ServerType, and after MAX_SUPPORT_CODEC for CodecType. That way the SDK's existing numeric values, which SystemInfo and frame headers depend on, do not shift. The ServerType doc comment should say the members now run from 0 to 8. Elsewhere, the frame-header switches can now handle MPEG4_2 and the extra DX8100 H264 formats explicitly. The DX8100 save-type switch and the user-type check also move to the SDK names.

Tests should pin down the following. Each server type gives the same default codec as before, and an unlisted model still gives H264. Each codec gives its subtype, and anything unlisted gives the 4600 Xvid subtype. Each of the three save types sets its flag, and other save types leave dwImageFlags unchanged. One more test should assert that the SDK's original numeric values stay the same.